The parameter-search request body (access token, manufacturer, language and chosen values per parameter) should be a shared Core model type, so other components can build the same search. This Revit window should create its search state from that shared type, keep the registry-read access token as before, and drop imports it no longer needs.

Today the reset path sets `parameters` to a fresh object of a type named simply `Parameters`, resolved through this file's usings, and seeds only `accessToken` from the registry key under SOFTWARE\IXVIRIO\UpdateBIM. The body for parameters/list_familyitem now belongs in IxviRio.UpdateBIM.Core.Model.Repositories, where other code can reach it. I write the type as `Core.Model.Repositories.Parameters` at this point rather than adding another using. A bare `Parameters` in the IxviRio.UpdateBIM.Revit namespace could probably still bind to a different type of that name, so the qualified name removes any doubt about which one is built.

I also drop the Infragistics.Windows.Themes and Infragistics.Controls.Primitives usings, since I expect nothing here depends on them; the build will confirm that. The declared type of the `parameters` field and every other place that reads or fills it still need a look, because they must agree with the Core class. A test should pin down that after a reset the object holds only the token and no manufacturer, language or parameter values.